The resumable download chain in UtilitiesV2 no longer agrees with the rest of Addon.Common. It reads the downloader resources through member names that other files do not use. Those other files use short, unclear names for the same values. The download-complete logging step and several metadata sequence types are defined more than once across the partial classes. The result is that the project does not hang together: similar code points at different members, and readers cannot tell which path or key is meant. I want every download step to use one clear, consistent set of names, and each helper type to exist in only one place.

Right now VerifyDownloadedFile and the write step both read `downloaderResources.FilePath` and `downloaderResources.TempFilePath` and pass them to `VerifyFile` and `WriteToDisk`. The app-state closure stores the size text under `downloaderResources.SizeEntryKey`. The sibling files reach the same resources through `bjp`, `bjq` and `bjs`. The two sets cannot both be right. I am settling on `baseDirPath`, `destPath` and `contentLengthKey`, and every call site in the chain has to switch to them. In this file that means the two helper calls and the `AddEntry` call. In the sibling files it means the `VerifyFile` calls and the key lookup.

The path mapping is the part I have to be careful with. `FilePath` becomes `baseDirPath`, and `TempFilePath` becomes `destPath`. The old names suggest "final file" then "temp file", but the new ones read as "base directory" then "destination". I keep the positional order the same in both helpers, and I still need to check the parameter order of `VerifyFile` and `WriteToDisk` against it. If I swap the two arguments, the code still compiles, but it would verify or write the wrong location. That failure would only show up at runtime.

Next is the completion step. This file holds a partial `LogDownloadCompleted`. Its `Invoke` logs `AddonActionStrings.DownloadComplete` at Info level with the response status lowercased under invariant rules, passes `metaData`, and always returns `either.Return` of unit. I don't want two competing definitions of that continuation. I am dropping this one and having `Bind` hand off to `LogDownloadCompleteStep`, built with the same three values: `logAndTrack`, `metaData` and `response`. I should confirm that `LogDownloadCompleteStep` keeps the same behaviour. That means the same action, the same lowercased status text (so `OK` gives "ok" and an unnamed code comes out as its number), Info level, and unconditional success. Because it only runs as the continuation of `Bind`, a failed verification still short-circuits and no completion entry is logged. That ordering has to stay intact.

Other duplicates need the same cleanup. UtilitiesV1 carries an `awk` sequence, a `SizeMetadataSequence`, an `EtagMetaData` and a `SizeMetaData`. These overlap with the sequence types UtilitiesV2 uses. I'm renaming the V2 size sequence to `FileSizeMetaDataSequence` and removing the stray copies, so that each metadata sequence lives once. The `GetFreshEnumerator` in V2 has to construct the renamed type with the captured `fileSize`, not the unclear `_arg3`. The `using static` in the V1 file should also point at `Addon.Common.Utilities` rather than `global::Utilities`, so it binds to the intended type. In one sibling file the key is spelled `ContentLengthKey` while the others use `contentLengthKey`, so I need to make sure the resources type exposes whatever name each site uses, or align them.

Edge cases are mostly about behaviour that must not move. The size must still be written to app state before verification. That way a failed check leaves the written length recorded for a later resume attempt. The stored text must stay invariant-formatted, as the comments on `AddEntry` expect. When a Content-Length header is present, the code verifies against it. When it is absent, it logs `SetAppstateValue` with "size" and the size metadata map, stores the written length, and then verifies against that length.

A test should pin down four things. First, `WriteToDisk` and `VerifyFile` receive `baseDirPath` and `destPath` in that order. Second, `AddEntry` is called with `contentLengthKey` and invariant text. Third, a successful verification emits exactly one `DownloadComplete` log at Info with the lowercased status, while a failed one emits none. Fourth, the size metadata map enumerates the same pairs on every fresh enumeration.